The dictionary helpers in `DictionaryUtils` can only be called as plain static methods, such as `DictionaryUtils.MergeToWithReplacing(target, source)`. That is clumsy at call sites and does not match the fluent style we want across the utility classes. Callers should be able to write `dict.IsDictionaryNullOrEmpty()`, `dict.ShallowClone()`, `target.MergeToWithReplacing(source)` and `target.MergeToWithoutReplacing(source)` directly on dictionary instances.

`DictionaryUtils` is already a static class, so the only thing keeping these helpers from being extension methods is the missing `this` modifier on their first parameter. I'll add it to `IsDictionaryNullOrEmpty(IDictionary)`, `ShallowClone`, `MergeToWithoutReplacing` and `MergeToWithReplacing`. The bodies don't change: the null-or-empty check still tests `value == null || value.Keys.Count == 0`, and the clone and merges still go through `Copy`. Existing static-style calls still compile, so nothing is forced to migrate. I'll leave the other helpers in the file as they are, since the receiver-style calls are only wanted on these four. The `ObjectUtils` class that comes along with this already makes `SafeCastToInt` an extension, so this follows the same direction.

Edge cases: calling `IsDictionaryNullOrEmpty` on a null reference still works with extension syntax and returns true, which a test should pin down. The non-generic `IDictionary` overload could make extension resolution ambiguous on types that implement both interfaces, so I'll probably check call sites for that. Tests should cover extension-style calls for the clone and both merges, confirming replace versus keep on duplicate keys.